The Excel report export has to keep up with the domain's renamed report-figure kinds, or it stops compiling. The export service also should not depend on the cash-register view models. Percent figures must still come out scaled and formatted as percentages.

Right now the Excel export checks `figure.Kind` against `Domain.Reports.ReportFigureKind.Percentage` in two places. The first divides the number by 100m so that 25 is stored as 0.25. The second picks the "0.0 %" number format. Since the percentage member of `ReportFigureKind` is being renamed in the domain, both references have to move to the new member together. If only one moves, either the build breaks or a percent figure shows as 2500 %. `Count` keeps "#,##0", and every other kind still falls through to `moneyFormat`.

The file also imports `WeldeRia.WPF.ViewModels.CashRegister`. I believe that import is unused, and it ties a service to view models, so I drop it, as the sibling export services are doing with their view-model imports. The compiler will confirm nothing here needed it. A test should check three cases: a percent figure of 25 ends up as 0.25 with "0.0 %", a count gets "#,##0", and a money figure gets the money format.